The validators decide which rule sets to apply through DAO flag methods whose names say nothing about their meaning, such as IsResolved2 and IsPending. Calling them by what they stand for (XBRL, FRIS, US-GAAP and so on) keeps rule gating readable and hard to get wrong.

In this linkbaseRef validator, CheckHref's return code decides which error gets reported. A code of 1 adds xbrl_linkbaseref_2's sibling error only when localDao.IsResolved2() is true. A code of 2 can add an error into treeMap2 under IsResolved2 and another into treeMap1 under IsPending. Looking at how the other validators use the same flags, the resolved flag gates the xbrl_ codes and the pending flag gates the FRIS-keyed entries. The names hide that, and the project is renaming the flags on LocalDao, IsResolved2 to IsXbrl and IsSaved2 to IsUsGaap. The schemaRef and footnote validators switch from IsPending to IsFris.

Here I only swap the calls, to IsXbrl and IsFris. The conditions and error keys stay the same. That includes the empty-href case for code 1 and the two independent reports for code 2, where both, one or neither can fire. It is a pure rename, so behaviour should not move. Every caller of the old names has to change in the same step or the build breaks, so I still need to search the remaining validators. A test should check that each flag combination still yields the same error keys.